A flight plan from a foreign aerodrome can enter our control area by an airway that crosses it, with both ends of the airway on the area's border. The route then names a point of that airway inside the area as its next point. Today the built plan starts at that named point. The airway's points before it, from the end the aircraft comes in at, are dropped, so the plan misses where the flight actually enters the area. The plan should begin with those airway points, in flying order up to the named point, and then continue with the rest of the route.

The incoming-route parsing already spots this case. When the next point is missing or lies outside the area, and both ends of the airway are near the control area, it treats the airway as the incoming trace and sets startIndex to it. The comment there says plainly that no point is added at that stage. Plan building then goes on with only the named point and whatever follows, so the trace is found but never used. That is why a route like "Р987 ВХДБ ДЦТ ТУСОС" starts at ВХДБ and loses ВХДВ.

I don't want to add points inside the parsing loop. That code walks the route token by token and only knows where the trace starts. I think the cleaner fix is in BuildPlan: once the points are resolved, and after the early return with DiagnosticType.Error, I'll check whether an incoming trace was recorded. If it was, a helper, StartRouteWithTrace, puts the airway's points in front. This keeps the parsing free of side effects. It also runs before the step that appends the exit point, so that logic stays as it is. I'll update the parsing comment to say BuildPlan now puts the airway's points first.

The hard part is direction. The airway list runs ВХДА, ВХДБ, ВХДВ, but a flight can enter from either end. The helper has to pick the end the flight comes from, which is probably the one on the far side from where the route goes after the named point. In the test the route turns south-west toward ТУСОС, so the flight comes from the north end, ВХДВ. The helper has to take the points from that end up to the named point in flying order. It must not add the named point a second time, since it is already first in the plan. It also has to behave sensibly when the named point is itself an end of the airway, or is not on the airway at all. In those cases there should be nothing, or nothing extra, to add in front.

The test builds a three-point airway Р987 along longitude 35. The control area is a box from 56 to 58 latitude and 33 to 37 longitude, so ВХДА and ВХДВ sit on its border and ВХДБ is inside. It adds a foreign port ЕВРА if it is missing and turns on auto-accept. It then sends a flight plan for ЛБА538 and looks for the flight in both the accepted and not-accepted lists. It checks that the first three named plan points are ВХДВ, ВХДБ and ТУСОС. In a finally block it restores the original control area and removes the airway, so other tests are not affected.